The admin-screen data tests in CalraNorViewsTests write role and user grants under ids that the seeded data, or rows added by other tests, may also use: role ids 2, 3 and 4, and user id 77. A test that replaces or clears the grants for such an id can remove rows another test depends on. It can also find leftover rows that break its own exact-match assertions, so results depend on what else has run against the shared fixture. These tests need ids that no other test or seed row uses, and the class comment should record that rule.

Today these tests call the set-grant jobs with small ids. The menu test calls setSysRoleMenu for role "2" and then reads back through listSysRoleMenu. The action test calls setSysRoleAction twice for role "3" and asserts that only "UsersA401" remains. The user test calls setSysRoleUser for user "77" under role "1" and checks user_count. The message test calls setSysRoleMessage for role "4" and reads through listSysMessageRoleTreeInfo. Each of these set calls replaces the whole grant set for that id; the action test depends on this when its second call leaves only "UsersA401". The tests run in the "CalraNorViews" collection on tables the fixture seeded once.

That replace behaviour is the cause of the trouble. Ids like 2, 3 and 4 are probably real seeded roles, or ones other tests touch. If another test expects role 3 to keep its seeded actions, this class wipes them. If another test adds grants for role 2, the Assert.Empty after the single-Users grant, or the exact two-item sequence check, can fail. User 77 has the same problem: the count of 1 for role "1" assumes nothing else puts 77 into that role. The current outcome depends on what else ran first.

My fix is to move every id these tests write into a range from 9000 up: roles 9002, 9003 and 9004, and user 9077. I keep the last digits so each id still maps to the one it replaces. The other choice the code suggests is to clean up or reseed in each test. That would mean undoing grants on shared seeded roles and still racing with other writers, and it does nothing for a test that wipes rows someone else needs. A separate id range avoids that without new helpers. I also note the rule in the class summary, so anyone adding a test here knows to stay at 9000 or above and keeps other tests below it.

Not everything gets renumbered. The user test still grants role "1" to user 9077 and reads user_count for role "1". That works because the count is per user-role pair seen through listSysUserRole for that user. The assertion of 1 and then 0 stays valid as long as nothing else gives 9077 role 1, and the new range is meant to guarantee that. The menu and action ids such as MenuUsers and RolesA301 are seeded reference rows that are only read, so they stay. The message type "1" stays for the same reason. The tree checks at the top of the menu and action tests read seeded grants for other roles, and I leave those alone.

One point needs care. A role id like 9002 probably has no row in the roles table. The grant tables may have a foreign key, or the list queries may join on the roles table. The readback through listSysRoleMenu and listSysRoleActionCode filters by role id, and the message tree is built from the role passed in. I need to confirm none of these need a real role row, or the assertions would come back empty for the wrong reason.

What the tests should pin down does not change. Menu grants for a role drop a child whose parent is missing and keep the pair when both are given. A second action grant replaces the first. Clearing user roles brings the count back to zero. Clearing message grants removes the checked flag. All of this should now hold no matter what other tests in the collection have written.